Voice chat can only capture the microphone if the project setting that enables audio input is on, and nothing checks that. A test should load project.godot and confirm that input is enabled. To do that, the test needs the repository folder, but today only the host-process runner knows how to find it. Other tests should be able to reach that folder directly.

Right now the HostRun constructor finds the repository inline. It starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder containing project.godot, then passes that folder's full path as the --path argument to the Host.dll process. That lookup is local to the constructor. A new hook test has to load project.godot into a ConfigFile and check the audio input setting, and it can't reach the lookup. Copying the walk-up loop into the test would leave two copies that could drift apart. So I'm lifting the loop into a public static property, Repo, on the harness, and HostRun will use it for --path.

I'm making it a property that recomputes on every read rather than a cached field. The walk is cheap and only runs a few times per test process. The loop's behaviour stays exactly as it is: if no ancestor has project.godot, repo.Parent eventually becomes null and the loop fails the same way it does today, so this doesn't add a new edge case. The existing host-run tests already cover the path being correct. The new test should assert that the file loads with Error.Ok and that driver/enable_input is true.